The test game has no popup events today. There is no help dialog and no way to open it from the town, and gaining a level shows the player nothing. I want the help pages and the level-up popup wired in, with a test that covers both, so these dialogs are exercised like the rest of the UI.

Right now the test scene builds the social pieces but not the event manager's popup events. Nothing opens a help dialog in town. The level container raises the character's level on EXP without throwing any event to the player. I will register the help pages, the level-up and the SNS login event along with their dialogs. I will put a help button in the town layout. When a level is earned, I will throw the level-up event, but only for the player's own character. Otherwise other characters leveling would pop dialogs on the player. Entering town now leaves the help dialog on top. The rename tests currently assert no top dialog at all, so they should probably only assert that the input dialog is gone.

The test should pin down several things. Entering town opens help on the hunting page with its English text. Tapping the gold-rank tab moves the active tab to index 1 and hides the hunting page. Adding 100 EXP puts a level-up dialog on top showing level 2 and the five stat factors in order. After enough frames that dialog closes by itself.